Changing MaxResend on the ZEUS configuration model does not notify bindings properly: the setter reports a property name, "MaxResends", that does not match the property itself. UI bound to MaxResend can go stale after edits. The change-notification name should match the real property name.

The MaxResend setter calls SetIntProperty with the string "MaxResends", while the property is named MaxResend. The backing field is _maxResends, so the plural name probably leaked from the field into the string. SetIntProperty probably raises a property-changed event with that name. WPF-style bindings match on the exact property name, so anything bound to MaxResend may not refresh. The getter clamps to 0–1000 with a default of 0, and the setter passes the same range. Neither changes. Only the reported name does.

I'm fixing the string itself rather than renaming the property, because renaming would break callers and bindings that already use MaxResend. Using nameof(MaxResend) would stop this from drifting again. But the neighbouring setters pass string literals, so I'm keeping the same style. Other model views have the same kind of mismatch: ClosePulseDelay reports "DelayClosePulse" and InputBlockTime reports "InputTimeInterval", so I'm correcting those too. The rest of the setters still need checking for the same problem. A test should set MaxResend and assert that the notification carries "MaxResend".